In AddToIgnore, the local variable that holds the XML tag for a new ignore entry is called currentName. The name is vague and suggests some running state. It should be renamed so readers can tell it is the element name ("device" or "driver") passed to CreateElement. Behaviour must not change.

AddToIgnore picks a parent node and a tag string depending on whether the item is an IgnoredDevice. For a device it uses DevicesNode and "device". Otherwise it uses DriversNode and "driver". It then creates the child element through ConfigDoc.CreateElement with that string. The local holding the string is called currentName, which says nothing about its purpose. I'm renaming it to elementName because its only use is as the argument to CreateElement, and that name matches the XmlElement it produces.

The variable is local to the method, so only its declaration, the two assignments in the branches and the CreateElement call change. Nothing outside the method can refer to it. The tag strings, the typeNode choice and the isAutoIgnore attribute handling all stay the same, and so does the written XML. No new test is needed. Any existing tests that check the element names written to the config should still pass unchanged.